The converter class registered for the first custom tag, and aliased in several other files, has an unreadable placeholder name, `_____x_xxxxxx__x_xx`. Since it only passes tags through, it should carry a name that says so. That makes the registration code and the aliases understandable to maintainers, with no change in behaviour.

In this file a `Converter` is built from `cFG` with `SmartHrefHandling` enabled. Several tag converters are then registered on it, and the first is an instance of the class `_____x_xxxxxx__x_xx`. That name tells a reader nothing. At least three other files also alias the class through `using` lines under their own unclear local names. The class is meant to pass tags through unchanged, so I am giving it a descriptive name, `ByPassTagConverter`, in the same namespace. The class declaration itself still needs renaming, and I have to grep the project for any other reference to the old name. This is a pure rename, so I am leaving the `DecodeString` keys alone.

I am also keeping the other files' local alias names as they are. Each one is already pointed at the new type through its `using` line, which is the smallest edit and leaves the code that uses those aliases untouched. Other placeholders are being renamed alongside this one, for example `SheetMetrics` in the font-weight code. No test should need to change. The build must compile, and a conversion test should confirm that the bypassed tag's output is the same as before.